Searching for a player name that matches nobody breaks the player search menu. The search succeeds with an empty list, and the callback fails on it instead of leaving the result button disabled. An empty search should just show no result.

Right now SearchPlayerCallback enables ResultButton and sets its label from result.Data[0].Nickname whenever the result is non-null and Success is true. A successful search with zero matches therefore indexes an empty list and throws, and the button has already been set interactable before that happens. The fix that fits best is to require result.Data.Count > 0 in the same condition. An empty list then falls through like a failure, the button stays as it was, and I can drop the comment that describes the bug. Catching the exception or defaulting the label would hide the case instead of handling it.

The online test needs a no-match case after the existing search. It resets the button, searches a name no player should have ("Nobody" plus the rival's id), and asserts the button stays off. The assert must not run before the menu's own callback has fired, but I have nothing direct to wait on. So the test chains two of its own PlayerApi.Search calls and waits for the second. I assume responses come back in request order, so the menu's callback should arrive first. That ordering probably deserves a check.